The update check reports "S" (update available) when nothing is newer. This happens when the installed version's registered date in TB_VER_VERSAO has fractional seconds: the local version seems newer than itself. It is most visible when that version is marked mandatory. The check should answer "N" unless a genuinely later version exists. Otherwise users are told to update to the version they already run. The existing test for the update check should cover this case.

When `DataAtu` has a value, the model binds `@VER_DATA` as a `SqlDbType.DateTime` parameter. The value it assigns, though, is `String.Format("{0}", DataAtu)`, a culture-formatted string. The default format drops milliseconds, so SQL Server converts back a time truncated to the second. The row for the installed version, stored with milliseconds, then compares as later than the parameter. The count of newer versions probably picks up the installed version itself. The `DateTime.Now` branch has the same string round-trip. Relying on culture parsing is also fragile on its own.

I could format with an explicit pattern that keeps milliseconds. That still depends on string conversion and SQL's parsing of it. Assigning `DataAtu.Value` and `DateTime.Now` directly lets the parameter carry the typed value, so I'll do that in both branches.

SQL `datetime` rounds to roughly 3 ms ticks, but a .500 fraction is exact, which makes it a clean value for the test. In `ModeloTests` I'll update the local version's row (`Constants.VersaoLocal`) to 2026-03-01 00:00:00.500 with VER_ATUALIZAR = 1, and assert `CheckAtualizacao()` returns "N". That happens before the existing inserts of 2.5.0 and 2.6.0, which still must give "S". The finally block has to put the row back, or later tests see a mandatory, millisecond-stamped local version. I'll restore it to 2026-03-01 with VER_ATUALIZAR = 0, which I take to be the seeded values. I should confirm that against the test setup.